When a database is migrated, starting cash records that the source had already closed by a Z report arrive in the target as open. The next Z report on the target then sweeps up cash entries from earlier business days. Migrated records should keep their Z report number, so only entries that were open in the source remain open.

Today the migration's InsertStartingCash just calls CashRegisterService.InsertStartingCash, and the record lands without its ZReportNumber. The repository's only way to set that number is CLOSE_OPEN_RECORDS, which stamps every record of a cash register whose ZReportNumber IS NULL. It works per register and per report, not per record, so I can't use it to replay history. Every migrated record is probably left open, and the next CloseRegister on the target counts them all. I'll add SetZReportNumber to the repository. It runs an UPDATE keyed on the record's Id and writes record.ZReportNumber. The migration service calls it right after the insert.

For a record that was open in the source, ZReportNumber is null, so the update writes null and the record stays open. I still need to check how QueryParameter handles a null value. I also need to check that the insert sets record.Id, because the update matches on it. The migration test should seed four entries: two closed by report 1, one by report 2, and one open. It should then close the register on the target and assert that the new business day report lists only the 50 entry.